When a report is loaded, its series have no depth interval of their own, so the depth the user picked, or the one shown before, can be lost. Each series should load at the user's chosen interval, falling back to the interval shown before and then to the report's own.

Right now this service keeps a collection of series in _series, and nothing in it decides what depth interval those series are loaded at. The series type is getting a nullable DepthInterval property that stays null until an interval is known. Something has to fill it in consistently, and the priority is clear: an explicit user selection wins, otherwise keep whatever was shown before, otherwise use the report's interval. I'll add one method on the service that takes all three as nullable ints and applies a null-coalescing chain to every series. That keeps the decision in one place instead of repeating it at each caller.

If all three inputs are null, each series ends up with a null DepthInterval. That matches the property's meaning of "not known yet" rather than forcing a made-up default. The callers that load reports, in files not covered here, still need to call this with the right values before loading. Tests should pin down the order of precedence for each combination of nulls, and check that every series in the collection is updated.